The tile interface has a method called `GetBrand()` that returns a tile's suit or category, such as Flower, Characters, Dots, Bamboos or Wordtiles. That name is confusing, because `GetBrand(i)` on collections already means "fetch the tile at index i". Calls like `hand.GetBrand(i).GetBrand()` are hard to read and easy to misuse. I want the suit accessor to have a clear name that says it returns the tile's kind, used the same way everywhere.

In this controller, the suit accessor shares a name with the collection indexer, so `hand.GetBrand(i).GetBrand()` means "the suit of tile i". Three places use it. One decides visibility: a tile is visible if face-up, in debug mode, in a row above 0, or a Flower. One builds the concealed set from row-0 non-Flower tiles. One fills a dictionary keyed by suit, with an `int[12]` array of counts per `GetNumber()`, skipping Flowers. The logic in all three is sound. The problem is purely readability, plus the risk of a slip between "get tile at index" and "get the tile's suit". I'm renaming the per-tile accessor to `GetKind()` and leaving the collection's `GetBrand(i)` alone. Renaming the indexer instead would touch far more call sites, and the indexer name fits the `BrandPlayer` vocabulary anyway.

The rename has to be complete across the project, or the build breaks. That covers the win calculator, the hand scorer and the table form's debug tooltips. While I'm in there, I'm also standardising the number accessor on `GetNumber()`, replacing the `pk()` and `getNumber()` calls in those files. I'll probably need to check the rest of the project for remaining callers too. There is no behaviour change here. Tests should confirm that Flower tiles are still excluded from the concealed set and the counts, and that Flowers stay visible when face-down.